Spawning code for the snowball warning (and similar spawns of the cage, ice strike and click pointer) still wraps each Instantiate call in a redundant "as GameObject" cast. The spawns work as they are. The wanted outcome is cleaner, current-style Unity code that keeps the same spawn positions and behaviour.

In SnowBall, the warning spawn calls UnityEngine.Object.Instantiate on this.Warning and then applies "as GameObject" before storing the result in ThisWarning. The spawn point is -2.4f or 2.4f on x, depending on GoingToLeft, with the snowball's y and its z minus 0.1f. Newer Unity has a generic Instantiate that returns the same type it is given. If Warning is declared as a GameObject, which is probably so, the cast adds nothing and only hides the type. I plan to drop the cast and keep the call exactly as it is, so positions, rotation and the 0.5f WarningTimer reset are unchanged. I am not pulling the two branches into one shared helper, because that would mix a cleanup with a restructuring.

Player has the same pattern in the TheCage, IceStrike and ClickPointer spawns, so I clean those up alongside this one. The thing to check is that each source field really is typed as GameObject. If any of them is declared as Object, the generic call returns Object and assigning it to a GameObject field will not compile. A useful test is that a warning still appears on the correct side for both GoingToLeft values.